The street editor's column setup and list handling are very hard to follow because the members they use have opaque names that say nothing about their purpose. These include the field-definition helpers that attach unit suffixes, the flag that marks a column as analysed, the per-unit suffix array, and the shared transect helpers for charting, adding, renaming, storing and deleting list entries. I want these members to have descriptive names everywhere they are used, so the editor and its sibling forms can be read and maintained safely. Behaviour must stay exactly the same.

The street editor builds its column definitions lazily. The first column is a combo list, and the remaining ones are float edit columns. Several of those get suffix data through a call taking two arguments, AppConstants.QuestionCaption and AppConstants.WarningCaption. Two columns instead get a call taking the single string " (%)". Two of the float columns get no suffix at all, and the label of one of them is passed through AppHelpers.StripUnitSuffix. A loop starting at index 1 then sets a boolean on every definition except the first. Later, when a header is built, the code takes the project's UnitSystem as an int and uses it to index a string array on the definition. A non-empty entry is appended to the text. Elsewhere the editor calls FormTransect static helpers to set up the chart, add a street and select it, rename an entry while keeping the rename maps in step, store the list objects, and remove selected entries.

All of these members carry names like method_12, method_13, bool_1, string_5 and smethod_5 through smethod_22. A reader has to open each one to learn what it does. That is the whole problem here: nothing behaves wrongly, but every edit near this code is risky because its intent is hidden.

I plan to rename each member after what its call sites show it doing. The two-argument suffix call probably supplies one suffix per unit system, which is why string_5 is indexed by UnitSystem, so it becomes WithUnitSuffixes and the array becomes Suffixes. The single-string call applies one suffix regardless of units, so it becomes WithSameUnits. The flag becomes IsAnalysed. The FormTransect helpers become SetupCrossSectionChart, AddAndSelect, RenameEntry, StoreListObjects and RemoveSelectedEntries. I prefer a straight rename to adding well-named wrappers around the old members. Wrappers would leave two names for each operation and would not remove the unclear ones from the other forms. A real rename lets the compiler find every use.

These members are shared, so the rename has to reach every caller together. The junction columns in ModelConstants use the same helpers, and also method_9, which becomes WithDescriptionText. FormInlet uses smethod_10, which becomes NumberFields, and it uses method_13 as well. MeshBuilder reads string_1, which becomes ShortName. Any caller I miss fails to build, which is the check I want. While I am in FormInlet I will also give a few local variables meaningful names. Some of these members are public, so anything outside the project that binds to the old names by reflection or serialization would still need a look. I do not expect that, but I should search for the old names as strings.

The edge cases are about keeping behaviour exactly as it is. The analysed loop must keep starting at 1, so the first combo column stays unflagged. The suffix lookup must keep the empty-string check, so columns without suffixes add nothing to their header. The arguments and their order must not change: the question caption first, the warning caption second, and " (%)" for the same-units columns. The rename also must not change the order of definitions, because MeshBuilder picks field names by fixed positions in its arrays.

A test should pin down the observable results for each unit system index. It should check the header text the editor produces for each column, that the analysed flag is false only at index 0, and that the short names MeshBuilder caches are unchanged. Beyond that, a successful build with no references to the old names left is the main proof the rename is complete.